In WorldDomUpsellItem, the stat values passed to the power and curve bars are stored in locals named `value` and `value2`. This makes it easy to mix up which bar gets which number. The names should say what each one holds so the code reads clearly and future edits do not swap the bars.

When the stats panel is shown, the code divides `bootData.showPower` and `bootData.showCurve` by 10f. It puts the results in two floats named `value` and `value2` and passes them to `powerBar.init` and `curveBar.init`, each with its localized label. The generic names give no hint that the first is power and the second is curve. Only the order of the lines links them to the bars, which is where a careless edit could swap them. Renaming them to `powerValue` and `curveValue` fixes this. I prefer that to inlining the division into the `init` calls, because the existing comment about dividing by 10 sits right above those calls and still explains the named values.

This is only a rename of two locals inside one method, so nothing outside it needs to change. Behaviour stays exactly the same: same arithmetic, same labels, same bars. Any test would just confirm that a `showPower` of 8 still gives the power bar 0.8 and that the curve bar gets `showCurve` divided by 10.